The `Initialize` method of `unit球` is hard to read and maintain. Every colour has to be written as `Microsoft.Xna.Framework.Graphics.Color`. The vertex-building code uses meaningless local names like `num2` and `num4`–`num12`. The circle step appears as the bare literal 0.19634954084936207, so it is not obvious it means a sixteenth of π. I want the method rewritten so the unit marker and the two range circles read clearly. The vertex positions and colours that get drawn must stay exactly the same, so this is purely a readability cleanup with no visual change.

Right now `Initialize` builds three vertex sets. The first is a 12-vertex marker in `vpcUnit`, made of red, green and blue axis segments plus DarkSlateBlue lines. The other two are 33-vertex circles in `vpc射程1` (radius 1.5, yellow) and `vpc射程2` (radius 1, blue), both sitting at z equal to the sphere radius. The logic is fine. The noise comes from three sources. The file imports `System.Drawing`, whose `Color` collides with the XNA one, so every colour reference is fully qualified. The locals carry generated-looking names. The angular step is a raw double literal.

The ambiguity is the root cause of the long colour names. I'd rather remove the `System.Drawing` import than add an alias, because nothing in this method needs it. Removing it lets a bare `Color` resolve to the XNA type through the existing `Microsoft.Xna.Framework.Graphics` using. The `System.Runtime.CompilerServices` import also looks unused, so I'll drop it too. Both removals need a check over the rest of the class: any other use of a `System.Drawing` type like `Point` or `Rectangle`, or any compiler-services attribute, would stop compiling. If one turns up, I'd qualify that single use instead of keeping the import.

For the circles I'll write the step as `Math.PI / 16`. Dividing by a power of two is exact in double arithmetic, so the value should match the old literal bit for bit. The old expression already multiplied a double by the int index, so the explicit `(double)` casts added nothing. The result is still cast to float, which keeps the positions unchanged. With 33 points at steps of π/16, index 32 lands at 2π and closes the loop. That endpoint behaviour is preserved as-is.

The renames are straightforward. The vertex cursor becomes `頂点` to match the Japanese naming already used in fields like `vpc射程1`. The radius local becomes `r`. The per-iteration temporaries become `sin`, `cos`, `x` and `y`. Each loop body is its own scope, so reusing those names in both loops is legal. A local named `sin` doesn't clash with the `Math.Sin` method. The reassignment of `a` between the marker and circle sections stays exactly where it is, because it decides the marker half-length and the circle z offset.

I considered going further. I could fold the twelve hand-written marker assignments into a table, or extract a shared helper for the two nearly identical circle loops. That would change structure and widen the review. It could also accidentally reorder vertices, and the line-list draw calls elsewhere probably depend on that order. For now I'm keeping the explicit sequence and both loops, and only clarifying names and types.

A test should pin down the produced data, not the code shape. For a given radius it should check that `vpcUnit` holds the same twelve positions and colours in the same order. It should check that `vpc射程1` and `vpc射程2` have 33 points at radii 1.5 and 1 with z equal to the radius, and that the first and last points coincide within float tolerance. It should also confirm the colours are yellow and blue respectively. Beyond that, the project just needs to compile after the imports are removed.